In edit mode, once a challenge stage lookup succeeds, the Challenge button can be pressed again during the short wait before the scene switches to the challenge. Each extra press spends another heart. A found challenge should keep the buttons locked until the scene changes, so no further hearts are lost.

Right now CallbackGetStage clears mMoveChallengeStage as soon as any result arrives, before it checks value.success. IsButtonActive reads that flag, so on success the buttons come back to life while the found-challenge effect plays and the scene change is still pending. Pressing ClickChallenge in that window runs the heart-spending path again. The cleanup was meant to unlock the buttons after a lookup, but it ignores that success means we are about to leave the scene.

I'll move the reset into the failure branch only, next to the "通信に失敗しました" log and the banner being re-shown. That way a failed lookup still lets the player retry. The flag then stays set on success until the scene changes. I'd rather do this than add a separate guard in ClickChallenge, because IsButtonActive already reads this flag. The test should press Challenge again partway through the wait, around 1.5 seconds after a success. It should check that the heart count stays at 4 and that the scene still reaches Scene_Challenge.